Going from the main menu into the solar system, pausing, and pressing the menu button should land back in the "menu" scene with exactly one Settings object. Otherwise the menu may run with a missing or duplicate settings holder, and sound and music preferences can behave inconsistently.

The existing settings tests only check the stored values, such as sound, music and music volume. None of them checks what happens to the Settings object when the player goes into a level and then comes back. I still need to look at how Settings is created and kept alive, and at what the pause menu's MenuBtn loads. If the menu scene spawns its own Settings every time it loads, or if the return path loads the menu differently, the player probably ends up with a duplicate or with none at all. The menu transition also depends on Menu's next-level handling, whose validity check I am making relative to the current level, so I should confirm that the return path still loads "menu".

The regression test should follow the real flow. It starts play, clicks SolarSystemBtn, waits briefly, then clicks PauseGameBtn and MenuBtn and waits again. It then asserts that the loaded level is "menu" and that exactly one root object in the active scene is named Settings. Using a single-match assertion catches both failure modes: a duplicate, and a Settings object that has gone missing.